Several methods in the Client model use local variable names that don't say what the variable holds. In the method that recomputes a tag's average level through a context, the relation is held in `lsstt`. In the in-memory average update, a list of client–tag relations is called `logs`. The two `CreateNew` factories put the new client in a temporary named `eit` only to return it on the next line. These names make it harder to read the code and to review changes to the tag-average logic. The code should read clearly, and its behaviour must stay exactly the same.

The context-based method looks up a `ClientTagRelation` in `ctx.AllTagRelations` by `TagId` and `ClientId` and stores it in `lsstt`. If there is no displayed tag log level left, it removes that relation from the context and returns. Otherwise it sets `AvgLevel` to the average. The name `lsstt` says nothing about the variable, so I rename it to `tagRelation`. In the in-memory update, `GetTagAvgLevel(tagId)` supplies the average, and `ClientTagRelations` filtered by tag is collected into `logs`. That is misleading, because those items are relations, not logs, and the method nearby deals with actual tag logs. `relations` is the accurate name.

Both `CreateNew` overloads build a `Client` with an object initializer, assign it to `eit`, and return it. The temporary adds nothing, so returning the initializer directly is the simplest form. I considered renaming `eit` to something like `client`, but dropping it removes the need for a name at all. The initializer contents stay untouched: `CreatedTime`, `LastCommunicationTime`, `VipLevel = ClientVipLevel.Normal`, `TagKeyWords = string.Empty`, and, in the second overload, `Creater`.

All three are local names, so nothing outside these methods can depend on them and no other file needs to change. One existing behaviour stays as it is: if the `FirstOrDefault` lookup finds no relation, `tagRelation` is null and reaches `Remove` or the `AvgLevel` assignment just as `lsstt` did. That is worth a separate look but is out of scope for a rename. The existing tests for the tag-average recomputation and for the factories should pass unchanged. Useful checks are that removal happens when no levels remain, that `AvgLevel` is set to the average otherwise, and that the factory defaults stay the same.